The custom report form no longer builds or runs correctly because it still reads the record total through `App.Globals.RecordCount`. The shared globals now expose that count as `App.Globals.Int07`. The form uses the count to size its progress bar, to clamp the typed range end, and to size and fill the projected base and offset arrays. It needs to use the current global again. Reports should behave exactly as before: same range clamping, same progress display and same array sizes.

CustomReport uses the global record total in several places. It sets `ProgressBar.Maximum` both when a run starts and before projection. It caps `AppState.RangeEnd` for the clamped option, alongside the `RangeStart < 0` floor. It resizes `AppSettings3.BaseValues` and `OffsetValues` with `ReDim Preserve`, and it bounds the `For i = 0 To ... - 1` projection loop. Every one of these reads `App.Globals.RecordCount`, and the globals now carry the count under the name `Int07`. Nothing here computes the count itself, so the fix is to point each use at `App.Globals.Int07`. It is unclear why the member has that name. Still, it is the one the rest of the project reads, and adding a `RecordCount` alias on the globals would leave two names for one value that can drift apart.

I keep every expression the same apart from the member name. The loop keeps the `- 1`, the `ReDim` bounds stay the count itself, and the clamp keeps `>` with assignment. The explanatory comments mention the count by name, so I update them to say `Int07`; otherwise they would describe a member the code no longer uses. I am not changing the array sizing or which slots the loop fills in this change; that is a separate question. I still need to check whether any other file references `App.Globals.RecordCount`, because those would need the same update.

A test should pin down three things. `ProgressBar.Maximum` should equal `App.Globals.Int07` after a run starts. With the clamped option, a typed end above the count should come back as exactly `Int07`, and a negative start should come back as 0. After projection, both arrays should have upper bound `Int07`, and the loop should only have touched indices 0 through `Int07 - 1`.